This goods document form no longer builds against the current shared UI control library. Several calls still use parameter names and options the library no longer accepts. The affected calls are the storage, partner, goods-group and goods drop-down data views, the required flag on the quantity-unit drop-down, and the explicit icon sizes on the refresh buttons in the availability, purchases and sales tabs. Other document forms are being brought in line with the same API. This form needs the same treatment so the solution compiles, while the filters, required fields and refresh buttons keep working as before.

The form builds its filter area with AddDropDownControl. The storage control is created with DropDown.Storages(showEmptyStorage: true) and defaultEmpty: false. The supplier uses PartnersFilter with showEmptyPartner: true, and the buyer uses PartnersFilter with byuers: true. The goods group uses GoodsGroups(showEmptyMTGroup: true), and the goods code uses GoodsFilter(showEmptyMaterials: true, ...). The quantity-unit control passes required: true. The three refresh buttons in the extra tabs each pass size16: 16 and size32: 16 to AddButton. All of these named arguments are tied to an older shape of the shared helpers. The library's signatures have moved on, so this file fails to compile.

The other forms in the same change show the direction. Currency and GoodsGroups lose includeEmptyRow and changeRate. GoodsFilter loses includeEmptyRow. Grid AddButton moves to imageURI, caption and tooltip. The layout helpers take horizontalAlignment, orientation and itemSpace. So this is a library-wide cleanup, and the fix is to adopt the new signatures rather than keep local shims or overloads that reintroduce the old names. I drop the removed options outright. Storages, PartnersFilter and GoodsGroups are constructed with no extra arguments, and GoodsFilter keeps only itemTypeFilter and mtGroup. The extra AddDropDownControl argument defaultEmpty goes, and so do the size arguments on the refresh buttons.

The quantity-unit control is the odd one. Its required argument becomes isRequired, but the goods-code control a few lines earlier keeps required: true together with highlightRequired, tabStop and tabIndex. That probably means the two calls resolve to different AddDropDownControl overloads, and only the one used for the unit control was renamed. I need to confirm the overloads before relying on that. Otherwise I could rename one that didn't need it, or miss one that did.

Dropping options also drops behaviour, and that is where the risk lies. The storage, supplier, goods-group and goods-code controls act as filters. An empty entry there presumably means "no restriction". I still need to look at whether the data views now add an empty row by default, or whether the control lets the user clear the value some other way. Otherwise the user could be forced to pick a storage or supplier. The same goes for defaultEmpty: false on storage; I need to check what the control now selects initially. The buyer filter is a larger concern. Without byuers: true, PartnersFilter may list a different set of partners, for example suppliers instead of buyers. I have to check how the new PartnersFilter decides what to show before accepting a buyer control that is constructed exactly like the supplier one.

For the refresh buttons, the old code used the refresh_32.svg icon but forced both sizes to 16. With the arguments gone, the button takes whatever default size AddButton now applies, which could make the icon larger in the compact tab headers. The code right after each call, which clears the parent LayoutItem label and sets IsTabStop, is not affected. The event wiring on _mtGroup, _mtCodeControl and _qntUnitControl also stays as it is.

Verification starts with a clean build of this form alongside the other updated documents. After that, a manual or UI-level check should cover several things. Each filter drop-down should still allow an empty or "all" choice. The buyer list should contain buyers. The storage control should open in the expected initial state. Leaving the quantity unit empty should still be flagged as required. The three refresh buttons should render at a sensible size and still refresh their tabs.